Unit identifiers are named inconsistently across the code base. The same tonne, square-metre or bar unit appears under several spellings, such as Tons, MASS_TE, SquareMeters, SURFACE_M2, m2, Bar, Bara, BarG and Barg, and property categories use similar ad-hoc names. This makes it hard to tell which unit a value is actually in. We want every component, including the manifolding equipment, to use one consistent, self-describing set of unit names. Weights, areas and pressure conversions should give exactly the same results as today, so that nothing in the estimates changes.

In this file the manifolding equipment classes read and write their properties through QUnitID values. There is a control package, a hydraulic power unit, and a third item whose area is always zero and whose weight is built up from manifold piping and instrumentation. WeightTe is read with ToDouble(QUnitID.Tons), and AreaM2 with ToDouble(QUnitID.SquareMeters). Each calculated result is stored with Parse in those same units. For the ANSI lookup, the manifold design pressure is converted with Pressure.ConvertDesignToAbsolute from QUnitID.BarG to QUnitID.Bar. Elsewhere the same quantities go by MASS_TE, SURFACE_M2, kg, m2, Bara and Barg. Those aliases are the real problem: nothing in a name like Bar says whether it is gauge or absolute, and nobody can grep for "tonnes" and find every use.

The unit enumeration is being moved to one descriptive scheme, with the quantity first and the unit after it: Mass_Tonnes, Mass_Kilograms, Area_Square_metre, Design_pressure_Bar_gauge and Pressure_Bars_absolute. The categories change alongside it, for example MassLarge and AreaMedium. Once the old members are gone, this file will not compile, so every reference here has to move to the new names. I am doing a strict rename, not a broader refactor into typed quantities. That keeps each call site identical in behaviour and keeps the change reviewable.

Only the unit arguments change. The arithmetic stays as it is. The control package weight is still the larger of 1 and the rounded-up NumberOfFlowlines/6. Its area is still that rounded-up ratio times 0.5. The hydraulic power weight is still 0.2 per flowline with a floor of 0.6. Its area still uses Math.Ceiling of flowlines/6 times 0.5. The pressure case needs care. I have to confirm that the old Bar really meant absolute bar, so that mapping it to Pressure_Bars_absolute keeps the ANSI rating unchanged. Another component already pairs Barg with Bara in the same call, which probably shows BarG/Bar were meant the same way, but I want to check the conversion table rather than assume.

ToDouble converts between units in the property's category, so a unit can drift even when the numbers look right. If a Weight property's category no longer contains Mass_Tonnes, or contains it with a different factor, reads will silently rescale or throw. So I need to check that the Weight and Area properties these classes create sit in categories holding Mass_Tonnes and Area_Square_metre. The summing component reads WeightTe and AreaM2 from these classes and parses the totals back in Mass_Tonnes and Area_Square_metre, so the units should line up end to end.

The using for RalnoTo.Questor.Core.Technical.Conversion probably has nothing left to serve in this file after the rename. I will drop it and let the compiler confirm. Other components still using the old aliases must be renamed in the same pass, or the build breaks. That includes the well kill manifold pressure and weight code and the stabiliser property definitions. Any saved projects or serialised data keyed by the old unit names also need a look, because a persisted unit identifier could fail to resolve.

Tests should pin down that the numbers do not move. Useful cases are the control package weight and area for 0, 6 and 7 flowlines, the hydraulic power unit weight at small and larger flowline counts (showing the 0.6 floor), and the hydraulic area at a count that is not a multiple of 6. Another test should show that the ANSI rating for a given ManifoldDesignPressureBarg is the same as before. Finally, a round-trip test should parse a weight in Mass_Tonnes and read it back through WeightTe, which guards against a category or conversion-factor mismatch.